The firing script `dispara` reads keyboard input through the fully qualified `UnityEngine.Input` in its `Update` checks. The magic script `disparaMagia` has the same habit. The input calls should read like ordinary Unity code, using plain `Input`, so both scripts stay consistent and easy to maintain. Behaviour must not change.

Inside `Update`, `dispara` checks input in two places. One checks `UnityEngine.Input.GetKey("f")` together with `Srelogio > 0.7f`, `comMunicao == true` and `!UnityEngine.Input.GetKey(KeyCode.Mouse0)` before it spawns `som`. The other checks `GetKey("f")` with `relogio > 0.7f` and `comMunicao` before it spawns `lixo`. The `UnityEngine.` prefix adds nothing here because the class already uses Unity types such as `MonoBehaviour` and `Time`. So I drop the prefix and use `Input`. I keep every condition, key string, threshold and operator exactly as it is, and I leave even the odd `== true&&` spacing alone so the edit stays minimal.

One thing to check first: nothing in the project may declare its own `Input` type, or `Input` must already resolve to `UnityEngine.Input` in these files. If something else claims the name, the short form would break the build or pick the wrong type. I make the same change to every `Input` call in `disparaMagia` so the two scripts stay consistent. Nothing new needs testing. The scripts should compile, and firing should still trigger on F with the same cooldowns.